On the grouted tieback soil nail properties, picking a different nut in the Nut Type dropdown updates nothing else. The GUID stays on the old row, so the nut capacity and the other values keep showing the previous nut's figures. Plate Type already works this way: choosing a plate moves the product to that nut-and-plate row. Choosing a nut should do the same and land on the matching row of the same bar. When the new nut is not offered with the current plate, it should fall back to the first row of that bar with the new nut.

Right now NutType is a plain auto-property marked ResettingProperty, so setting it only stores the string. PlateType has a backing field and a setter that looks up the GUID again through the collection, which is why the capacities follow a plate change but not a nut change. The copy constructor sets PlateType through its field on purpose, so building a view model keeps the source GUID. NutType, though, is assigned through the property there, and that only works because the property has no side effects today.

I'll give NutType its own field and a setter like the plate one. When the value really changes, I ask `_props.GetGUIDExists` whether the new nut exists with the current plate on this Manufacturer, Type and Designation. If it does, I keep PlateType. If not, I pass `CommonTypesDefinitions.NONE_SELECTED`, which should give the first row of that bar with the new nut. Then I set GUID from `GetGUID` and raise NotifyPropertyChanged. Both calls go through `_props?.` so a null collection doesn't throw. The copy constructor then has to set `_nutType` directly, next to `_plateType`, so construction still keeps the source GUID, and the comment there gets updated. Setting the same value again does nothing.

The soil nail test should be renamed to cover both nuts and plates. Starting from Hex Nut, choosing Spherical Hex Nut should give sn000003 with a nut capacity of 90. Going back to Hex Nut and choosing the last plate should give sn000002 with capacities 75 and 79. Choosing Spherical Hex Nut again, which has no 10 x 10 plate, should fall back to sn000003. The regeneration count needs to be updated to match, which I expect to be 4.